When the intro camera runs without looping, the intro never ends at the last waypoint. The main camera stays off and the controls never come back, so the player is stuck in the intro. A non-looping intro should hand control back once it reaches its final point.

Right now the intro counts as finished only when the camera's position equals waypoints[0] or the player has skipped. That works for a looping path, because the index wraps back to 0 after the last point. Without looping, the camera stops at the last waypoint and, as I understand the non-loop path, the component disables itself there instead of wrapping. So the waypoint-0 check never becomes true, and the main camera, the Cam2 switch and the Controls children are never restored. I should confirm exactly where that self-disable happens in the rest of the class.

I'll add `!this.enabled` as a third condition in the same end-of-intro check and update the comment to explain it. I prefer this over comparing against the last waypoint's position, because "disabled" already marks the end of a non-looping run and doesn't depend on exact float equality at the last point. One thing to confirm: Update doesn't run on a disabled MonoBehaviour, so this check has to run in the same frame the component disables itself, before the method returns. If it doesn't, the restore never happens. A test should run a non-looping intro to its last waypoint and assert that the main camera is enabled, Cam2 is disabled and the controls are restored. It should also check that the looping and skip cases behave as before.